In StateSettingsGraphics, the cleanup code that empties the options and resolution scrollers stores the scroller's GameObject in a local called lObjectTransform. That name suggests a Transform, which it is not, and it makes the code harder to read. Rename it to describe what it actually holds. Behaviour must stay exactly the same: the same children are destroyed, in the same order.

Both branches do the same thing. When OptionScrollerParent is active, the cleanup takes _screen.OptionsScroller.gameObject. When ResolutionScrollerParent is active, it takes _screen.ResolutionScroller.gameObject. Each branch then loops from childCount - 1 down to 0 and passes every child's gameObject to UnityEngine.Object.Destroy. The local is typed GameObject but named lObjectTransform, so readers have to stop and check whether .transform is being called on a Transform. This is part of a wider cleanup of unclear local names elsewhere in the project. The plain fix is to call the variable `scroller`, because it holds the scroller object. I'm leaving lChild and iIndex alone to keep the change small.

The redundant scroller.gameObject.transform chain could be simplified to scroller.transform. I'll leave it as it is for now so this stays a pure rename with nothing else to review. Each branch declares its local in its own block, so reusing the name in both causes no scoping conflict. No other code depends on a local's name, so nothing outside this method changes. A test isn't really needed. If I write one, it should confirm that after cleanup the active scroller has zero children and the inactive one is left untouched.